The toolbar's group layout still checks for a `Trailing` alignment. The item alignment values now read start, center and end, so this file no longer builds. Trailing-aligned groups need to keep laying out the same way under the `End` name, in both row and column orientation and in right-to-left.

This file computes where a group's children begin. In a row, the trailing case puts the content flush to the far edge, and in right-to-left that edge flips to the left bound plus the content length. In a column, the trailing case starts the content from the bottom, so a column longer than the bounds starts above the top, unlike the centered case. Both branches compare `GroupAlignment` against `ToolbarItemAlignment.Trailing`. The enum member is now `End`, which fits the new toolbar layout holding start, center and end groups. I am renaming the comparisons rather than adding a compatibility alias, so the code keeps a single name. The layout math and the RTL handling stay as they are.

The file also uses `PointerEventArgs`, and that name is now ambiguous with the MAUI controls type. An alias pointing to `Syncfusion.Maui.Core.Internals.PointerEventArgs` pins it. Other references to `Trailing` across the project still need a sweep. Tests should check the start offset for `End` groups in LTR and RTL rows and in an overflowing column.